The audio capture path keeps a timing field and computes a local elapsed-time value on every capture callback, but nothing ever reads either. This dead bookkeeping adds clutter and per-callback work. Please remove it without changing how captured audio is buffered.

Right now the class holds a field, m_WatchDT, that starts at DateTime.Now. After each capture callback writes rawCaptureData into r_CircularBuffer, the handler works out the milliseconds since the last callback into a local named m_FlushLen. It then resets m_WatchDT. Nothing reads m_FlushLen. It looks like leftover interval-measuring code, and it calls DateTime.Now twice on the audio path each time. I drop the local, the two lines around it, and the field. I still need to search the project to make sure nothing else reads m_WatchDT before I delete it.

I could keep it as real diagnostics by logging or exposing the interval, but nobody asked for that. The same cleanup is going through other files, like inlining temporaries and removing redundant casts, so deleting fits better. The write to r_CircularBuffer and its locking stay as they are. A test only needs to confirm that captured bytes still reach the circular buffer in order.